Settings for the integration modules currently end up in different places. Some are saved to the user location, some to the documents path, and some to the application data folder. That makes them hard to find, back up or move. Every module should save and read its settings from one common settings location.

Right now SelloDoPatronUstawienia.Zapisz and Odczytaj pass MiejsceZapisu.UZYTKOWNIK to Serializacja. Other settings classes pass other members. Most of the WFMAG and SELLO classes use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. The cause is simply that each class chose its own storage location, so settings are scattered. The fix is to route every class through MiejsceZapisu.Ustawienia. Save and read must change together, otherwise a class would write to one place and read from another. I am not adding a per-class path or an override, because one enum value keeps the call sites uniform.

Odczytaj falls back to a new default instance when deserialization returns null. So after the switch, a settings file saved in an old location probably won't be picked up, and users would see defaults. Whether migration is needed still needs a look. I also need to confirm that Ustawienia exists in MiejsceZapisu and resolves to a real directory. A test should check that a saved instance reads back identically through Ustawienia.